The redundant variant of the Zalmevan2 SpeedHW8 speed monitor profile still reports its channels as ChannelEnum.Redundant. Across the profile modules, combined or redundant channels are being unified onto ChannelEnum.ChannelComb. This profile should report ChannelComb for every channel, so that it is consistent with the other speed profiles and with the code that consumes channel values.

Today `GetChannelEnumValue` in `Zalmevan2MonitorSpeedHW8ProfileRedundant` ignores `chNo` and always returns `ChannelEnum.Redundant`. The class summary says the same. Sibling profiles are moving their catch-all values (`Redundant`, `eR`, `CH0`, `Overall`, `AllChannels`, `Engine`) to `ChannelEnum.ChannelComb`. Consumers such as the speed functions that call the limit-suppression metadata helpers now compare against `ChannelComb`, for example to pick index 1. If this profile keeps `Redundant`, its measurements probably miss those branches. Keeping the value in only this class would leave it the odd one out, so I switch both the return value and the summary comment to `ChannelComb`. The every-channel-maps-to-one-value behaviour stays as it is.

I still need to check whether anything else in the project references `ChannelEnum.Redundant`, and whether that member survives in the enum at all. A test should assert that `GetChannelEnumValue` returns `ChannelComb` for channel numbers 1, 2 and any out-of-range value.